When I select a drainage channel that comes from a data reference, the contextual ribbon tab shows the Promote Reference button, but it is greyed out. For objects that are not references, the button is hidden. The result is that promoting a reference from the ribbon is never possible. For a reference, the button should be shown and clickable, and the data-shortcut button should stay hidden. I also want a regression test that selects a reference channel and checks this, so the behaviour doesn't quietly break again.

In the contextual-tab code, each matching panel gets `SetRibbonButtonsVisible(panel, isReferenceObject)`. Then it gets `SetRibbonButtonEnabled(panel, ID_DD_PromoteReference, !isReferenceObject)`. The comment there says promote is only "active on objects that are not references." But the promote button is visible only for references, so the enable flag is inverted against the visibility. When the button can be seen it is disabled, and when it is enabled it is hidden. The fix is to pass `isReferenceObject` directly. I could drop the enable call and rely on visibility alone. I prefer to set it explicitly, though, because the same button objects are reused across selections and could carry over an enabled state from a previous object. While I'm in that method I also want the tab title refreshed with the new object's name. Otherwise a tab still visible from an object of the same class keeps the old name.

The test goes in `DesignContextualTabTests`. It builds a minimal ribbon: a contextual tab with id `BelretecDbChannelContextualTab`, and a panel whose source tag is `HandleVisibleSomeButtonsForReadOnlyObject`. That source holds a row panel with `ID_DD_PromoteReference` and `ID_DD_DataShortcut` buttons. The test then opens `sample.dwg.json` and flags the entity at handle 1E0 as `IsReferenceObject` in a committed transaction. It loads the add-in and runs `SELECT` on 1E0.

It should assert four things: the tab is visible, promote is both visible and enabled, and the data-shortcut button is hidden. It should also check that no "Exception" text reached the output. Because promote stays visible, the "hide the panel if all buttons are invisible" path shouldn't trigger. The `Handle` and `OpenMode` types need the `Autodesk.AutoCAD.DatabaseServices` using.

Cleanup in `finally` has to reset `ComponentManager.Ribbon` and `HostSession.Output`, and call `CloseAll`. That way the reference flag and the ribbon don't leak into other tests.